In the overworld hub that the test host builds, walking into a branch level's portal skips the portal animation. The level just fades to white and loads: the player is not taken into cutscene mode, no particles are drawn in, and the camera does not widen. The roads that open after levels 02 to 04 also never clear. Their blockers stay in place even after the branch cutscene plays. The hub should play the portal entry sequence before loading the level, and each branch cutscene should remove its own blocker, so both flows can be tested from start to end.

Today Overworld sets up each portal with only an EndTrigger. That trigger holds nextLevel and FadeToWhite and nothing else, so it loads the level straight away. Each blocker is a BoxCollider at the next x along the row. It goes into a LevelBranches entry that points at the story cutscene for that branch, but that cutscene does nothing to the blocker. So the road stays shut in the scene even when the game data marks it open.

For the portals, I want the EndTrigger to hand off to an EnteringPortalTrigger on the same object. That means setting triggerEnterPortalAnimation and linking the two both ways: the entering component's endTrigger field and the trigger's enteringPortalAnimation field. Those fields look private, so I set them through Kit.Set. The entering component also needs triggerCutsceneMode and two ParticleAttractor children, one exterior and one interior. The portal animation probably works on those attractors, so I add them under the portal's transform. The test then finds the first one by its name, "Exterior Particle Attractor". Since every portal gets its own pair, GameObject.Find returns whichever one it meets first, so the test should enter the portal it expects.

For the blockers, I'd rather put a SetActive clip set to false into each branch cutscene than add code in the manager. That keeps the behaviour in data, the same way MessageAtEnd hands the flow on. To do that I pull the group, track and clip-at-length-minus-0.1 logic out into a generic ClipAtEnd<T> helper and have MessageAtEnd call it. A test should check that the blocker is still active while the cutscene runs and turns inactive only after it ends. It should also check that the road flag for level 02 is set and that blocker 2 is untouched. For the portal, the test should check that the player is disabled, the mesh is hidden, the attractor has its particle system, the field of view grows, and that Level02 then loads.